The comment on the captain-skill bonus loop in the bullet code names the bonuses only by their enum members. People tuning or reading this logic think of them as the male lead's attack bonus and the female lead's attack bonus. The comment should use those terms so it is clear which bonus applies to which bullet types.

Today the comment in the captain-skill loop says that bullet types below 2 take only the 提升攻击_百分比 bonus and type 2 takes only the 提升技能伤害_百分比 bonus. The check beside it tests CaptainSkillType.提升攻击_百分比 together with bulletType<2. That is accurate, but it does not say whose attack each bonus raises, and that is how the bonuses are probably discussed and configured. I want the comment to speak of 男主角攻击力 for bullet types below 2 and 女主角攻击力 for type 2. The note that bulletType still holds the Awake value, because it is reassigned later in the method, stays as it is.

I could rename the enum members instead, but that would touch every use of CaptainSkillType and possibly stored skill data. A wording fix in the comment is enough, and it leaves behaviour unchanged. Before I settle the text, I still need to confirm that 提升技能伤害_百分比 really is the female lead's attack bonus in the skill data, and not a separate skill-damage bonus. If it is not, the new comment would mislead. Since only a comment changes, no test is needed beyond confirming the file still builds and the damage multipliers stay the same.